Every test class in the player test suite sets up a fresh run the same way, each with its own copy of the code. Each one picks a temp data folder, points the persistent and data path environment variables at it, and resets the engine. The copies have already drifted: some create the folder and some do not, and each uses its own prefix. I want one shared way to start a clean player run, optionally on a given folder, so that every test gets the same setup.

Today LobbyTests has a private static Fresh() that builds a "garlato-lobby-" folder under the temp path and creates the directory. It sets UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH to that folder, calls Engine.Reset() and returns the path. The mod test needs that path so it can switch the current directory into it. JoinTests, StartTests, CharacterTests, HudTests and RuleTests repeat the same steps inline with their own prefixes and never create the folder. PlacementToolsTests and OptionsTests reuse a folder they are given, because OptionsTests models a second run over the same settings and prefs. I'll put a single static Fresh class with Run(string dir = null) in the assembly-level file that already disables parallelization. That file fits, because the helper relies on the same one-world-at-a-time assumption. Run makes a new "garlato-" folder when none is passed, always calls Directory.CreateDirectory, sets both variables, resets and returns the folder.

Creating the folder every time seems fine to me: CreateDirectory on a folder that already exists does nothing, so the reuse callers are not affected. The LobbyTests class can then drop its private helper and call Fresh.Run(). The mod test keeps the returned path. The other classes call Fresh.Run() or Fresh.Run(dir). OptionsTests and PlacementToolsTests still reload prefs and settings or fill scenes after the call themselves. The existing tests cover this well enough. The one thing worth checking is that OptionsTests still reads back the settings from its earlier run on the same folder.